A time-of-day trigger set to equal a time like "14:30" practically never fires, because it is compared against the current UTC time down to sub-second ticks. Users expect "equals 14:30" to hold throughout that minute, and "14:30:15" throughout that second.

Today the time trigger parses the condition text with TimeSpan.TryParse and compares it directly to DateTime.UtcNow.TimeOfDay. That value carries ticks below a second, so Equals is almost always false and IsNotEqualTo is almost always true. The fix is to truncate the current time of day to the unit the text is written in. If the text has more than two colon-separated parts I use seconds, otherwise minutes. Then Equals and IsNotEqualTo compare against that truncated value. I leave the greater and less comparisons on the untruncated time. Truncating there would shift the boundaries, and their meaning is already sensible.

The test builds a rule whose Equals trigger is the current UTC time formatted "HH:mm". It expects PreProcessingRuleBase to set Color. The danger is the minute rolling over between building the rule and running it, so the test first waits, sleeping while the current second is 50 or more. That makes it pin down that "given to the minute" holds for the whole minute without being flaky.